The Telderia UI project does not build cleanly. Some controls import namespaces they no longer use, or that probably no longer resolve, and nearby switch statements repeat case labels. The controls should compile without errors or warnings from dead imports and redundant casts.

This control imports Telderia.UI.View.Components, Telderia.Api.Model and Telderia.UI.View.Base. As far as I can tell, nothing in the file uses them, and some of those namespaces probably no longer exist, which would stop the build. I'll drop the three usings and keep the rest: System.Linq, WPF, Telderia.UI.ViewModel, Newtonsoft.Json, System.Windows.Media and Toolkit.Controls. In the object initializer, ReadItem is set to (object)this. The cast adds nothing, because any reference converts to object implicitly, so it becomes plain this. If ReadItem is typed more narrowly than object, that assignment still needs a check, but the cast would not have helped there either.

Alongside this, the project needs the types the views expect, such as the message boxes and result holders, and the switches on CallbackResults elsewhere have to lose their duplicate Canceled and NoNetwork cases. A test only needs to confirm that the project compiles and that this control still opens with its item set.